G2Extensions cannot be extended from another source file, because the class is not partial. The earth-pressure helpers iterate couplings as the G2-specific coupling type, while the coupling dictionary holds general couplings. GetDescription is awkward to call: it takes a bare object and needs an explicit fallback. Enum values should be describable directly, falling back to their own name when no description is given.

Today G2Extensions is a plain static class, so any new G2 helper has to go into this one file. I'm also splitting G2FEM into partial pieces, so I'll mark G2Extensions partial too, which lets further extension methods sit in their own files. In GetResultEarthPressures and the similar block further down, the loops over cplDct[nod] declare the loop variable as G2FECoupling. G2FEM.CplDic is a Dictionary<FENode, List<FECoupling>>, so a foreach with a G2FECoupling variable casts each item at runtime and fails on any coupling of a different type. Declaring it as FECoupling matches the element type. The body only reads CurElt and CplNod, and it already casts CplNod to G2FENode, so probably nothing else in those loops needs to change. I still need to check that the base type exposes every member the body uses.

GetDescription takes an object and a required default. I'll make it an extension on Enum with an optional defDesc, falling back to enumValue.ToString() when none is passed. Enum rather than a generic keeps it callable on boxed values. Every existing call site passing a non-enum object or a null default needs checking, because a null default now yields the name instead of null. A test should show that an undecorated member returns its name and a decorated one returns its description.